After a successful login, the login page gives no way to pay. Members should see the payment options once they are logged in and be able to open the payment window from there. The login test should confirm the options appear and that the member's data can be fetched by code.

Right now a successful LoginCommand only stores a MemberInfo holding memCode in Module_Main.myInfo. The login test checks just that memCode is not null. Nothing on the page changes for the member. I'm giving the view model a visibility string that starts "Hidden" and turns "Visible" after login, plus a month and price the member can set. A command takes a form name ("Card", "CardMonth", "Account", or anything else for the default product) and opens Win_ZeroPayView with the matching constructor. The payment window's web browsers also need a DocumentCompleted handler hooked up. The binding in the XAML still needs a look.

A non-null check on memCode proves little. The payment window looks the member up by that code, so the test should assert payVisible is "Visible" after login. It should then POST getMemberInfo with _APP_MEM_IDX set to memCode and expect "m_id": "member" in the reply. The wrong-password check keeps following that.